When a public reader fetches a thought, the check that recognizes a thought marked as public no longer lines up with how the thought's access-control type is held. That type now appears to be a plain numeric code rather than the enum value. The check must keep recognizing public thoughts so public readers get the same response as before.

The lookup loads the thought by `thoughtId` and returns an error result if it is missing. When the caller's access is `PublicReader` and `thought.ACType` equals `EAccesControlType.Public`, it returns a separate result. Otherwise it returns a result wrapping the thought. `ACType` is probably now a numeric field, so comparing it to the enum member either fails to compile or no longer means what it should. I will compare against the code the data uses for public access, which is 1. I prefer that to casting the enum, because a cast ties the check to the enum's ordering, and I still need to confirm that ordering matches the stored value.

Other `ACType` values, and callers who are not `PublicReader`, should still fall through to returning the thought, and the null case stays unchanged. Other places that compare `ACType` to `EAccesControlType` probably need the same change, so I'll search for them. A test should check that a `PublicReader` asking for a thought with `ACType` 1 gets the special result. It should also check that other codes and other access levels get the thought back.